Several game tests open with the same start-up steps: load the game scene, run one frame, then press the start button. The copies are spread through the test class, including inside the helper that places the player on flat ground. If the start sequence changes, every copy has to be found and fixed by hand, and one missed copy would quietly test a different start. I want that sequence to live in one place that every test uses, with each test keeping its current meaning and assertions.

Today four tests each repeat `Load(Scenes.Game)`, `Frames(1)` and `gm.GameStart()`: the start-button test, the boulder-catches-player test, the reload/quit test and the camera-follow test. `OnGround` does the same steps, but it zeroes `stoneRail.speed` and `stoneRail.speedAccele` between the first frame and `GameStart()`. I will add one small static helper that loads the scene, steps one frame, calls `GameStart()` and returns the `GameManager`. Each test then gets its manager from that helper, and `OnGround` assigns its out parameter from it.

The one place where meaning could shift is `OnGround`. With the helper, the boulder's speed and acceleration get zeroed after `GameStart()` rather than before. No frames run between those calls, since `Frames(120)` still comes after both, so the boulder should still be held back before it moves. Still, I need to check what `GameStart()` does to the stone rail. If it writes `speed` or `speedAccele`, zeroing afterwards is the order that actually sticks, and that is better. If it reads them, for example to start a coroutine or tween with the current values, the new order could change behaviour. I could give the helper a hook that runs before start. I prefer to keep it plain unless that check shows the order matters, because every other caller wants the simple sequence.

No production code changes. The existing tests are the check. `TheStartButtonStartsTheBoulderThenShowsThePlayerThenTheCamera` still asserts that the UI is hidden and the bgm is playing right after start, and the ground-based tests still depend on the boulder staying back while the player is set down. If those pass unchanged, the shared setup matches the old inline steps.